The view methods from `GetView404` through `GetView411`, and the two before them, each build a `KeyValuePair<string, string>` in two steps. First they store the ESQL text in a local `result`. Then they return a pair that passes `@result` as the value. In some of them the explanatory comment sits after the long query, away from the statement it explains. I want each method to read as one return statement that pairs the entity set key with its query, with the comments directly above it. Every key string and every query text must stay exactly as it is.

Right now each of these view methods follows the same pattern. It declares `string result` holding a verbatim ESQL query. The query starts on the line after the opening quote and ends at `) AS T1`. The method then returns a new `KeyValuePair<string, string>` whose key is the container-qualified set name, such as `MileLioEntities.UnidadSet`, and whose value is `@result`. The `@` on the identifier is only a verbatim-identifier prefix. It names the same local and changes nothing, though it is unclear why it is written that way. The temporary adds nothing either. It exists only to be handed to the constructor in the next statement.

The real cost shows up in the comments. In the `TipoMovimientoCajaSet` and `UsuarioSet` methods, one comment block comes after the closing quote of the long literal. The note about the unused `True AS _from0` column is one. The warning that the key must be the container-qualified entity set name is the other. Someone reading from the top sees the key only at the very end, past dozens of alias lines. The comment that matters most for the key is stranded below the query.

I'll fold each method into a single `return new KeyValuePair<string, string>(key, @"...")`, so the key comes first, next to the method's opening. Any comment that now trails the literal moves up with the other comments, just above the return. I considered keeping the local and only moving the comments. That still leaves the key at the bottom and a variable that does nothing. A shared helper or a table of key/query pairs would be a bigger rewrite than this file's shape asks for. The return-directly form is the smallest change that puts key, comment and query in reading order.

The delicate part is the literal itself. Inside a verbatim string, every character is part of the query: the newline right after the opening `@"`, the leading spaces on each line, and the trailing `, ` after each alias but the last. I must not touch any line between the quotes. The only edits are the opening line, which now ends in the constructor's second argument, and the closing `) AS T1";`, which becomes `) AS T1");`. The `UsuarioSet` view also carries a `WITH RELATIONSHIP(CREATEREF(...))` clause and a bracketed alias, `[Usuario_Empledado_FK.Empleado.IDCliente]`. Both stay inside the literal, so nothing about them changes. Each key string stays the same as well.

Other view methods in this class may still use the two-step form. They probably need the same look so the file stays consistent. This class may also carry a hash of the view text that is checked at load time. If so, the fact that the query strings are unchanged is what keeps that check passing, and it is worth confirming. No other file should need edits, since callers only see the returned pairs.

A test should call each of these methods and compare the returned key and value with the values from before the change, character for character, including the leading newline and the indentation. Beyond that, loading the context and touching one set from each view, such as `UsuarioSet` and `UnidadGestionSet`, would confirm that the views are still found by their keys and still compile against the model.